When all nine cells of the board fill up without anyone making a line, the game doesn't end and never says it's a draw. It probably just keeps prompting for moves. A full board with no line should end the game with a draw message.

The game loop checks the board for a winner after each move and breaks out if there is one. Otherwise it switches the color and clears the console for the next turn. Nothing checks whether the board is full, so a drawn game has no way to finish. I'll put a fullness check right after the win check: if `Array.IndexOf(board, null) < 0`, print "무승부입니다!" and break. A cell that is still null is an empty spot, so this is a cheap scan. Because it comes after the win check, a move that fills the last cell and also completes a line still counts as a win, not a draw.

The test plays 1, 2, 3, 5, 4, 6, 8, 7, 9, which ends as B W B / B W W / W B B, followed by a trailing empty input. I checked that no row, column or diagonal is complete at any point along the way. The test should pin the exact ending. `Console.WriteLine` of "\n\n무승부입니다!\n" produces output that ends in "\n\n무승부입니다!\n" followed by `Environment.NewLine`. It should also assert that no "이겼습니다" win message appears.